The screen-logic callout stubs in this file all return a fixed value: null for the IControl, IGlobalVariable and object methods, and true for one object method. Each one still declares a typed local, often with blank lines around it, assigns the constant to it, and then returns the local. That ceremony makes trivial stubs look as if they compute something. It also adds noise for anyone who has to read or extend them. I want each stub to return its constant directly, in line with the sibling files being tidied the same way. What callers get back must not change at all.

Every stub I'm touching here has the same shape. It has a try block, and inside it a local called ctrlReturn, typed as IControl, IGlobalVariable or object. The local gets null, or true in one case, and is returned immediately. After that comes a catch on exx or exx1 whose body I'm not changing. Nothing reads ctrlReturn between the assignment and the return, and nothing else writes to it. So the variable carries no information beyond the literal. Several of the stubs even split the declaration and assignment across blank lines, which makes a one-line fact take five lines.

There is no bug behind this. The need is readability and consistency. The sibling files in the same namespace are getting the same treatment in GetControl, GetVariable, GetDisplayURL, the GetControl_Start/_End variants and the context-validation method. Leaving this file in the old style would make the set inconsistent for no reason. It would also keep whatever unnecessary-assignment warnings an analyzer might raise on these locals, though I haven't confirmed such warnings are enabled.

I'll make the change as narrow as possible: replace the declare-assign-return sequence with a single return of the same literal, inside the existing try. The code suggests bigger options, and I'm not taking them. I could drop the try/catch entirely, since returning a literal can't realistically throw. I could also turn the methods into expression-bodied members. Both would change more than the task asks. The catch blocks are unreachable in practice, but removing them alters the structure other generated callouts probably share, and it's a separate decision. So the try/catch stays, the catch variable names stay as exx and exx1, and the blank line before the closing brace of the try stays too.

For edge cases, the return types matter. For IControl and IGlobalVariable, returning null directly is the same as returning a null-typed local. For the methods declared to return object, returning null is equally unambiguous. The method that returns true through an object-typed local boxes the bool at the assignment. Returning true directly from an object-returning method boxes it at the return instead. In both cases the caller receives a boxed true, so equality checks and unboxing behave the same. No overload resolution or type inference depends on the local's declared type, because the method signature fixes the return type either way.

Nothing outside these method bodies needs to change. The signatures, parameters and the catch logic are untouched, so callers and any interface implementations compile as before. I should still skim the rest of the file for any remaining ctrlReturn-style stubs I might have missed, so the cleanup is complete rather than partial.

A test should pin down the observable contract, since that is all that must survive. Each IControl-returning and IGlobalVariable-returning stub should return null for arbitrary arguments. The object stubs that returned null should still return null. The one that returned true should return an object that is a bool equal to true. None of them should throw for ordinary inputs. If such tests already exist for the sibling files, extending them to these methods keeps the whole set covered the same way.